In testimag, the code that maps the mouse position to the object's position reads Input.mousePosition into two separate temporaries, vector and position, and uses one axis from each. This is confusing to read. The mapping should read plainly and produce exactly the same x and y as before.

Today the method copies Input.mousePosition into a local named vector and takes x from it. It then copies Input.mousePosition again into a second local named position and takes y from that. Each axis is scaled by _3DCanvasX/_CanvasX or _3DCanvasY/_CanvasY, and the object is placed at depth 0.584. The two copies add no value. The name vector also sits oddly beside vector2, which is an unrelated camera offset. A reader could easily think the two temporaries mean two different sources.

I'll read Input.mousePosition.x and .y directly in the two scale expressions and drop both locals. The other option is to keep one shared local for both axes. That would work too, but inline access matches how short these expressions are. Behaviour doesn't change, because both reads happen in the same frame and return the same value. vector2 and the scale comments stay as they are. A check only needs to confirm that the computed transform.position is the same for a given mouse position and canvas size.